When a user presses New or Copy on a results table's toolbar and confirms the table configurator with OK, the new table is never listed in the navigation bar or opened. The configurator fails with "Sequence contains no matching element". The user's own table configurations must be listed and opened like the other framework items. That includes after the project is saved and opened again, and only while the modules whose data they show are active.

Today InitializeFrameworkItems feeds the framework item filter with the definitions of the licensed and active modules: actions, flow visualizations, tables, aspects, reports, groups and clusters. It then registers the filter. The open project's TableConfigurations are never handed to it. So when the configurator's OK looks up the framework item for the new table, nothing matches, and the table never appears in the navigation bar. What's needed is a project item container over the current project version's table configurations. It has to follow project changes, so the tables reappear after Close and Open project. It also has to filter out tables whose columns show no member of an available data definition, so deactivating a module drops them. I'll add a TableConfigurationContainer built on ProjectItemContainer and give it the DataDefinitionFilter's definitions and the EventAggregator's ProjectChangedEvent. I'll initialise it with the IProjectManager's CurrentProjectVersion, register it in the ServiceContainer, and pass its ProjectItems to frameworkItemFilter.Init before the filter is registered.

The container must start observing the definitions before the base class loads items. Otherwise the first filtering runs with no definitions known. A configuration with no columns stays valid. One test should add a table through a committed area and check that it is the single project item, then check that deactivating the module empties the list. A UI test should cover New, Copy, and reopening a saved project.